In the test that writes two clips, "First" and "Second", the expected blend-shape name for each clip is picked with a ternary on the clip name inside the loop. Each expected shape should be listed next to its clip name, so the intended pairing is plain to read and easy to extend.

The test builds two clips, "First" animating blendShape.A and "Second" animating blendShape.B on "Body". It then loops over the clip names, reading each name, checking counts and asserting one track. The expected track name comes from `name == "First" ? "A" : "B"`. That works, but the expected data is split: the pairing lives in a condition inside the loop body, not in the list being iterated. Adding a third clip would quietly give it "B". It also reads like logic under test instead of a fixed expectation.

I will loop over (name, shape) tuples with deconstruction and pass `shape` straight to `AssertTrack`. The assertions and their order stay exactly as they are: the name, counts 0 and 1, the track with 0 and 1, counts 0, 0, 0, and the final check that the stream has been fully read. So the test pins down the same format. Only how the expected values are stated changes.